Tapping or dragging on the progress/seek bar picks the wrong position when the bar is on a canvas rendered through a camera, not a screen-space overlay. The seek position should match the point under the finger on any canvas render mode, so scrubbing works wherever the bar is placed.

Right now Seek takes only the screen position. It reads the bar's world corners and inverse-lerps the pointer's screen x between the x of corners[0] and corners[2]. That works only when world units equal screen pixels, which is true for a screen-space overlay canvas and is exactly what the current comment assumes. On a camera-space or world-space canvas the world corners are not pixels, so the progress value is off or clamps to an end.

I'll pass the whole PointerEventData into Seek instead. Then RectTransformUtility.ScreenPointToLocalPointInRectangle maps the pointer into the bar's local space using eventData.pressEventCamera, and I inverse-lerp between rect.xMin and rect.xMax. This also respects pivot and scale. For an overlay canvas the camera is null and the mapping still works. I'm ignoring the bool result. Points outside the bar still clamp through InverseLerp. A test should check that pressing at the left edge, centre and right edge gives 0, 0.5 and 1 on both an overlay canvas and a camera canvas.